When a device's instance configuration byte marks the third instance group (top bits 0xC0), the advanced instance form computes a list index that the instance combo box may not contain. Opening the form then fails. It should instead open with no instance selected.

Right now the form reads Memory[29] of the input control bank for this instance and switches on its top three bits. For the 0xC0 case it sets IUInst.SelectedIndex to the low five bits plus 64 with no check. The combo box probably doesn't always hold that many entries. It may be filled with fewer instance options for some devices, or the stored byte may just be garbage. Setting SelectedIndex past Items.Count throws, so the form breaks on an odd value in device memory.

I'll compute the index first and assign it only if it is below IUInst.Items.Count. Otherwise I fall back to -1, the same "nothing selected" state the final else branch already uses for unknown patterns. That is better than clamping to the last item, which would show a wrong instance that could then be written back to the device. The +32 branch has the same risk and probably deserves a look. A test should load a device with 0xC0 plus a high low-field value and a short item list, and check that SelectedIndex is -1 and nothing throws. It should also check that an in-range value still selects the right entry.